Two gameplay bugs need fixing. First, when a brick in an edge column triggers the effect that clears its neighbours, its surrounding bricks go but the brick itself stays, so the edge behaves differently from the rest of the board. Second, undoing the turn that broke the last brick still leaves the stage marked as cleared, so the next landing wins the level even though bricks are back. Edge clears should include the triggering brick, and an undone clear should not count.

In the neighbour-collecting code, both column branches (the one that reaches to x + 1 and the one that reaches to x − 1) split on y == 0 versus other rows. Each branch adds the bricks above, below and to the side of (x, y) to removeBrick, but none adds Vars.bricksArr[x, y] itself. That is why a hit at column 10, row 1 leaves bricks[10, 1] standing with hp 1. The fix is to add the centre cell in all four sub-cases, guarded by the same null check as its neighbours. I keep the existing per-case structure rather than merging it, so the bounds logic for y == 0 and the edge columns stays as it is. The main risk is that the centre brick is already being handled elsewhere in this turn, so the removal path should probably tolerate a brick that is already gone. I still need to check that.

For undo, the reset block sets firstBall to null and restores Time.timeScale, but isClear is never cleared. If the undone turn had set it, the stage wins on the next landing. Resetting isClear there alongside firstBall fixes this. Tests should cover three things: an edge hit removes the centre brick too; undoing the winning turn, then shooting and landing, plays no snd_win and leaves the restored brick's hp intact; and any expectations built on the old edge behaviour are updated.